For venue 1, EOD file names are built from the EOD token. That token stays 0 unless the NSE stock path or SetEODToken has set it. Every other venue-1 instrument therefore gets a file name ending in 0, and their EOD files collide. These names should be unique per instrument.

Today GetEODFileName, and a second name builder further down the file, format venue-1 names as venue, category and eodToken. The doc comment says eodToken remains 0 unless it was set by the NSE stock path or SetEODToken. So for any venue-1 instrument that never went through either of those, every name ends up identical apart from venue and category. The other venues use the same keys as the signature, and I leave them alone. Only case 1 needs to change.

The smallest fix is to fall back to the instrument's regular token when eodToken is 0. An explicitly set EOD token still wins, so the NSE stock naming stays the same. I use 0 as the "unset" marker because that is the default the comment describes. If some instrument legitimately has an EOD token of 0, it will now get the regular token instead. That is probably fine, but it still needs a look. Both call sites need the same expression so the two names agree, and I update the doc comment to match.

A test should cover two cases for venue 1. An unset eodToken gives a name carrying the token. A set eodToken is used in preference to the token.